The AM device type enum has no codes for the B362 ICP and B363 strain modules, so drivers for these devices cannot identify themselves. Add both types so the family can name them, keeping the codes contiguous with Unknown directly after the last real device.

Today EnumAMDeviceType is a byte enum. Its codes run contiguously from No = 0x00 through B391_Termo = 0x0F, and Unknown sits at 0x10, right after the last device. The summary states that contiguity as a rule, and the comment on Unknown says it follows the last code. Probably something such as AMHelper.PID, or a loop or table sized by Unknown, relies on that. The AM driver base sets DeviceType to Unknown and derives DeviceID through AMHelper.PID. So a new device driver needs its own enum member to report a proper type. I give B362_ICP code 0x10 and B363_Strain code 0x11, and I move Unknown to 0x12. I also update the summary range to say the codes run to 0x12. I don't place Unknown somewhere out of range like 0xFF, because that would break the stated rule.

Shifting Unknown changes its numeric value. Anything that persisted or compared the raw 0x10 as "unknown" would now read it as B362_ICP. I still need to check AMHelper.PID and any array indexed by the enum, to make sure each table gets entries for the two new codes. A test should confirm that the enum values are contiguous, that Unknown equals the maximum code plus one, and that PID returns a distinct ID for each new type.